Several fields in the game scripts carry misspelled names, such as the remembered-announcement field in the announcement popup and the video and first-visit flags in the MRF dialogue script. The typos make the code harder to read and search, and they invite new bugs when someone types the correct spelling. The identifiers should be spelled correctly. Nothing should change in behaviour, and existing players' saved progress must keep working, so they still do not see the first announcement again and the first-video dialogue is not repeated.

In the announcement class, the private field holding the last shown announcement is spelled `usedAnnouce`. Awake loads it from ES3 under the key "usedAnnouce". Check compares against it: an empty value triggers the built-in "post-first" text, and a server message is shown only when it differs. Say assigns the field and saves it back under the same key. The MRF script has the same kind of problem with `firstViedo` and `todayFisrtCome`. The fix is to rename these in-code identifiers to `usedAnnounce`, `firstVideo` and `todayFirstCome`.

The key decision is to leave the ES3 key strings exactly as they are: "usedAnnouce" and "firstViedo" stay misspelled. Those strings are persisted identifiers in players' encrypted save data. If I corrected them, KeyExists would return false for existing saves. `usedAnnounce` would then stay empty, so every existing player would see "post-first" again, and `firstVideo` would reset, replaying the "mrf-video" dialogue. A migration that reads the old key and writes a new one is possible, but it adds code and risk for a purely cosmetic gain. Keeping the keys makes this a pure rename.

The fields are private, so the rename probably stays inside each file. I still need to search the project for any other uses or string references, and other scripts may get the same treatment. A test should check that a save written under "usedAnnouce" still loads into the renamed field, so Check skips "post-first" and suppresses an unchanged server message. The firstViedo flag should round-trip the same way.